The section banners in GameDirector's reel code carry stale numbers: "1." for the boat, "4." for the lift, "5." for the cat. They imply an ordering or count that the code no longer follows, and they confuse readers. The banners should just name each scene.

In this partial GameDirector file, the divider comments above ReelBoat, ReelLift and PoseCat begin with "1.", "4." and "5.". Nothing in the code uses these numbers. Each one sits in a free comment, and the gaps (no 2 or 3 nearby) suggest the sequence has drifted from whatever it once tracked. The other files are getting a similar cleanup, such as dropping the "Requirement 18." prefixes in BloodSplatter and fixing wording that was off. So this is a pass to remove bookkeeping labels that no longer hold true, not to change behaviour.

I am removing the numbers rather than renumbering them. Any renumbering would go stale again the next time a reel is added or reordered, while the scene name plus its short description is enough on its own. Only comment text changes here, so there is nothing for a test to pin down. I should probably check the rest of the partial class for any other numbered banners so the style stays consistent.